The wind guard does not yet protect the wind camera's per-frame update. When a level holds more wind affectors than the game's fixed slots can take, the game still copies the whole set and overruns those slots. I want the guard to act on that update. Below the limit, the game should run untouched. Past the limit, each camera should see only its nearest affectors for that update, and the game's own set should come back afterwards. If no safe selection can be made, the update should be skipped rather than risk the overrun.

The guard already has the restore side. Its finalizer puts the saved set back only if our selection is still installed, clears the saved instances either way, and combines its own failure with any incoming exception. The missing piece is the side that runs before the game's update. It reads the native affector registry and compares its count against `_limit`. Past the limit, it swaps `WindVolumeAffector.instances` for a bounded selection and records the real set in a scope so the finalizer can restore it. I do not want to permanently trim or reorder the game's registry, because other code probably relies on it. A temporary swap per update keeps the game's data intact.

Finding the nearest affectors has to stay cheap every frame. I keep a per-camera view keyed by `camera.Pointer`. It holds the native camera and transform wrappers, which are reused while their pointers still match, and it is rebuilt when they do not. `RefreshSnapshot` brings the population up to date. A full `Scan` runs right away when the snapshot version has changed or when removals have left the cursor past `_count`. Otherwise at most `RefreshBudget` candidates are measured per update. The registry wrapper is also rebuilt whenever the registry pointer moves.

Every path that cannot produce a selection refuses the update and bumps `Refused`. That covers no free scope, which happens when nested updates exhaust the pool, and it covers a zero camera or transform pointer and any exception. Letting the game run in those cases would bring back the overrun. A zero registry pointer or a count at or below the limit simply allows the update. `Calls` is tracked on every call, and `Peak` on every call that reads the registry's count. Tests should check several things:
- Under the limit, the update is allowed and the instances are left alone.
- Past the limit, the installed selection fits the slots and the finalizer restores the original set.
- An exhausted scope pool is refused and counted.
- A missing camera pointer is refused and counted.
- A thrown error is refused and counted.
- `Peak` follows the highest count seen.